The text-measuring routine in the GDI drawing code creates a System.Drawing Font on every call and never releases it. Each font holds a native GDI handle, so in long sessions or heavy layout passes these handles pile up until the finalizer happens to run. That can exhaust GDI resources and cause unpredictable failures. The font should be released as soon as measurement finishes, and the measured size must stay the same.

Right now the method builds a FontStyle from the platform flags, creates a Font from fontName, fontSize and that style, and measures the text with Graphics.MeasureString. When useDisplayFormat is false it uses the plain overload. Otherwise it clones StringFormat.GenericTypographic with ellipsis trimming and width 0, and that clone already sits in a using block. The Font gets no such treatment. It is a disposable wrapper over a GDI handle and is simply dropped, which is the leak.

The fix is to put the Font in its own using block around both measuring branches, keeping the existing StringFormat using inside it. I declare sizeF before the block so the return statement can still build the platform Size from width and height. Both branches assign it, so the compiler's definite-assignment check passes. I considered caching fonts by name, size and style, but that brings in lifetime and threading questions this call site doesn't need. Disposing per call is the minimal, correct change. A test should confirm both branches return the same size as before. A loop of many calls without GDI handle growth would probably be a useful check too.